In Battleship Colossal Reels (game 556), when the battle board turns a reel into full-reel wilds, that reel should show its own landed symbols again once the next spin resets the board. It does not: the wilds stay on the reel after the reset. The reels then show symbols the player did not land, which is wrong on screen and can mislead anything that reads the reel set afterwards. After the reset, each reel should hold exactly the symbols it had before the battle board changed it, and a test should cover this.

The Battleship slot game keeps pDict_ReelIdToRowIdToOriginalSymbolId, which records each row's symbol before a battle board reward overwrites it. ChangeAllSymbolsToFullWildSymbol is one such reward: it turns a whole reel into wilds. In the reset that runs before the next spin, probably ResetSpinBasedVariables, the code clears this dictionary together with the other battle board collections (pList_BattleBoardOrderOfSelectedPrizes, pList_BattleBoardFullReelsCoveredByWild, pDict_BattleBoardReelIdToRowsCoveredByRandomWilds). It only then reaches the loop that calls set.SetSymbolType with the stored ids. The loop reads from a dictionary that has already been emptied, so it probably restores nothing and the wilds stay.

The fix is to clear the original-symbol dictionary after the restore loop instead of before it. The other collections do not feed the restore, so they can still be cleared early. I do not want to drop the clear entirely, because stale entries would then restore symbols from an earlier spin. I also do not want a second copy of the data, because the dictionary already holds what is needed. If a reel was never changed, it has no entries and nothing is touched. The rest of the reset, including bBattleBoardHadToTransOut and the bonus-spin overlay handling, keeps its current order.

For the test I open game 556 with a fixed seed and read the visible rows of reel 2. I check that at least one landed symbol is not the full-reel wild (id 46), so the test has something to compare. Then I invoke ChangeAllSymbolsToFullWildSymbol for that reel and confirm every row is 46. Finally I invoke the reset and assert that the reel matches what landed. Both methods are non-public, so the test reaches them through reflection on BattleshipColossalReelsSlotGame.